The connector-style enum on ComponentGraphics has an unreadable name, `_f2730_`. That makes code that builds or switches on connector symbols (Normal, Small, INTL, BRS and the rest) hard to read and maintain. It needs a descriptive name, and every place that refers to it should follow.

In this file, the two dictionaries tri_con_bitmaps_norm and tri_con_bitmaps_sel cache bitmaps for the normal and selected states, keyed by ComponentGraphics._f2730_. That type is the enum whose members are connector symbols such as Normal, Small, None, Circle, INTL/INTR/INTT/INTB and BRS/BRN/BRE/BRW. The opaque name tells a reader nothing. I'm giving it a name that says what it is, ConnectorStyle.

This is a pure rename. Member names and values stay as they are, so the dictionary keys and any lookups by member are unaffected. Only the declared key types in this file change. Other files have to change in the same step or the build breaks. UCType's style field and its GetRadioButton switch need updating, and so do the SetLineDirection signature and its INTL/INTR/INTT/INTB calls. Any remaining references elsewhere still need a search. I'm also tidying other opaque type names in the related files, for example giving FTCircuit._cee_ and the medium enum clearer names. There is no behaviour to test beyond a clean build and the connector symbols and radio selection still working as before.